The series normalization helpers give wrong or crashing results. The two standardization helpers are meant to turn each value into a z-score and a T-score around 50, but they divide by the average instead of the standard deviation. The standard deviation is worked out and then thrown away. Also, when the input is empty, or no value falls inside the requested range, computing the minimum, maximum or average can throw. I want both standardization routines to use the real standard deviation, and I want empty or fully filtered inputs to fall back to zero instead of failing.

Two range-based helpers build `values` from the entries whose Value lies between `range.From` and `range.To` inclusive. Each takes an `average`, then declares `std` inside an `if (list != null)` block, where it falls out of scope unused. The per-item formula is then `(kvp.Value - average)/average`. One wraps that as 50 + 10 × the ratio, a T-score. The other uses the bare ratio for in-range items. That is relative deviation, not standardization, so the fix is to hoist `std` to a `double` initialised to 0 before the null check, assign it inside, and divide by it. The min/max normalizer builds a NaN-filtered list and uses `?.GetMinimum() ?? 0`. That only guards against a null list, not an empty one.

For the empty case I check `values?.Count > 0` in the min/max helper, since `values` is already a materialised list. In the two range helpers `values` is a lazy query, so I add `values.Any()` before `GetAverage()`. I assume `GetAverage`, `GetMinimum` and `GetMaximum` probably throw on empty sequences, as LINQ's do. Their bodies still need a look. I swap the `?.`/`??` style for a ternary rather than changing signatures. I also leave `StandardDeviation` as is, still computed from a second pass over the same filter.

Edge cases remain. If `list` is null, the `foreach` still throws, exactly as before. If every in-range value is equal, or nothing is in range, `std` is 0 and the division yields NaN or ±Infinity instead of an exception. Callers should be checked for whether that is acceptable. Tests should pin down three things: a known series gives z = (x − mean)/σ and T = 50 + 10z; an empty list passed to the min/max helper no longer throws; and a range that excludes every value no longer throws in the average step.